Adding PDFs to the merge list has two problems. Each file opened to check whether it needs a password stays open after the check, so resources pile up and files may stay locked. Also, a file named ".Pdf" or with any other mixed-case extension is rejected with an alert, even though the dialog's filter lets the user pick it. Selected files after it are then skipped too. Any casing of ".pdf" should be accepted.

When a row is added, the code opens the file as a document to see whether it is protected. If the open succeeds, it sets doc to null and marks the password cell read-only. Nulling the variable does not release the document, so every successful probe leaves one open until the garbage collector gets to it. That probably holds file handles for a while. I'll call doc.Dispose() before nulling it in both places that follow this pattern, and keep the reset so a later failed open is still flagged. The comment should say that the document is disposed and then reset.

The extension check compares Path.GetExtension(file) against only ".pdf" and ".PDF". I'll replace it with one string.Equals call using StringComparison.OrdinalIgnoreCase, because listing more casings never covers them all. A non-PDF extension should still show the alert and skip the files after it. A test should pin down that ".Pdf" is accepted and ".txt" is rejected.